Views still carry their own list of textures to preload, plus dictionaries to hold them, and walk that list before reporting ready. Nothing should depend on that any more. A view should simply let its own Start run and then report that it is preloaded.

Today BaseView.StartPreLoad waits one frame, then loads every entry in preLoadTextures through BasePageManager.LoadAsset into loadedTexture2D and loadedSprite, and only then calls PreLoadComplete. That loading probably belongs elsewhere now, so it only delays OnPreloaded. Before I drop it, subclasses and scenes need a look for anything that still reads those fields. I will delete the field, both dictionaries and the loop, and keep the one-frame yield so the view's own Start still runs before isPreLoaded turns true.

BasePopUp keeps a private PreLoad that duplicates the shared loader for Texture2D assets. I will replace it with LoadAsset, filtered to textures and passing null for the sprite dictionary. Two things need checking. First, whether LoadAsset accepts a null dictionary. Second, whether it handles null entries and empty paths the way the old guard did. The type check on a null asset would throw. Tests should confirm three things: OnPreloaded still fires after one frame, isPreLoaded is set, and popups store only textures.